HalfLoopUp is hard to read and maintain because its locals have meaningless names like num, num2 through num6, a, p and normalized. Working out which value is the full radius, which is the ceil-half radius, which is the snapped sum used to split the sideways offset, and which point is the quarter-circle corner takes careful tracing. I want these locals to have descriptive names that match the geometry they represent, in line with the renaming going on in the other track and mesh classes. Behaviour, geometry and build-option checks must stay exactly the same.

Today initiate builds the half loop from two quarter-circle Béziers. It takes a loop size of one plus size. It computes a first radius from that size times the previous segment's horizontal length multiplier and snaps it to quarters. It computes a second radius from ceil(loopSize/2), also snapped. It sums the two snapped radii. Then it spreads a sideways shift, scaled by halfLoopHorizontalSize and offset, across both curves in proportion to each snapped radius over that sum. All of this lives in variables called num through num6 and a, so the existing comments ("ceil(num/2)", "sum of both snapped radii") are the only clue to what each one is. getQuarterCircle uses p for the corner point, getNormal uses normalized for what is really a binormal, and checkValidBuildOption uses a for the availability result and num for the angle to down.

The cause is purely readability. The names carry no meaning, and the same letter a is reused for two unrelated things in different methods. The fix is to rename each local after its role:

- loopSize
- sideShift
- firstRadius and firstRadiusSnapped
- secondRadius and secondRadiusSnapped
- snappedRadiiSum
- unsnappedEnd, for the endpoint held before rounding so p2 can be moved by the same delta
- corner
- binormal
- availability
- angleToDown

I'm choosing names that echo the ones used in LeftCurve4 and the mesh generators (corner, binormal) so the codebase reads consistently.

I considered going further by extracting the repeated sideShift times lengthMultiplicatorHorizontal times ratio expression into a helper, or pulling the 0.55191505 handle ratio into a shared constant. I'm not doing either here. The goal is a rename with zero risk of changing floating-point results. Factoring out shared products could alter evaluation order, and the mesh-generator changes in the same effort only replace literals where named fields already exist. Keeping every expression structurally identical makes review trivial.

The edge cases are about not disturbing subtle asymmetries that the names now make visible. The first quarter circle's horizontal direction uses the unsnapped firstRadius, but its vertical uses firstRadiusSnapped. The second curve uses secondRadiusSnapped upward and the unsnapped secondRadius backward. A careless rename could swap a snapped and an unsnapped value, so I'll check each substitution against the original number. The p1/p2 half-shift factors (0.5f on the first curve's p2 and the second curve's p1) must also stay where they are. In checkValidBuildOption the 0.05 slope threshold, the 1-degree tolerances and the canPretzelLoop condition stay untouched.

Nothing else has to change for this file. All renamed identifiers are locals, so no callers or serialized fields are affected. The comment mentioning ceil(num/2) needs updating to loopSize so it doesn't reference a name that no longer exists. Other comments stay valid as written. HalfLoopDown is referenced in a comment ("unlike the down version") and probably deserves the same treatment, but that's a separate look.

For testing, the useful check is equivalence. Build half loops up across several sizes, both offset signs, and with previous segments of different horizontal length multipliers. Then assert that the control points of both curves match values captured before the rename, including the rounded endpoints. Also assert that checkValidBuildOption still rejects sloped entries, rejects banked entries, and allows an inverted entry only when canPretzelLoop is set.